Ids for new rows in the shop (OleDb) tables are worked out in two separate places, each reading the current highest id and adding one. Shop ids should come from a single shared source, used the same way inside and outside a transaction, so the two paths cannot drift apart or hand out clashing ids.

Today FindNextNo checks whether the table is in PosTables. If it is, it runs "select max(id)" on the SQLite connection scon; if not, it runs the same query on the OleDb connection con. FindNextNoTrans repeats the OleDb query on con under trans. Every path returns max plus one, or 1 for an empty table. So the shop id rule lives twice. It also relies only on what is currently in the table, which probably lets an id come back after the top row is deleted.

I am sending both shop paths to NextId: FindNextNo passes Nothing and FindNextNoTrans passes trans. That keeps the rule in one place, which is better than patching the two max queries separately. The POS branch on SQLite keeps its max-plus-one logic. I still need to confirm that NextId works with a Nothing transaction on con, and that it gives the first id for an empty table. Callers that expect contiguous numbering also need a look. A test should check that both functions give the same, non-repeating ids for a shop table, both outside and inside a transaction. It should also check that a POS table still returns max plus one.